In the bedroom want-something controller, the coroutine that opens the milk popup for a feeding-bottle want has a name saying it acts on the next frame, yet it waits two seconds. Its name should say what it does, so readers are not misled and the doc comment need not apologise for the mismatch.

Today `onShowOnCompleteHandler` calls the base handler. Then, if `want` is not null and its type is `BedRoomToolType.FeedingBottle`, it starts `nextFrameDoSomething`. That coroutine yields `WaitForSeconds(2)` and then dispatches `BedRoomData.Instance.showWantMilk`. So the name is wrong twice: it waits two seconds, not one frame, and "do something" says nothing. The summary comment even adds "despite the coroutine's name" to cover the gap. I'll rename the coroutine after what it does, a delayed show of the want-milk popup, and trim that clause from the comment.

The timing and dispatch stay exactly as they are. The coroutine is started with a method reference, not a string, so no name-based `StopCoroutine` call can silently break. I should still search for any other use of the old name before renaming. This matches the other name cleanups going on, like the microphone naming in the read-book drag button. There is no behaviour to test beyond checking that a bottle want still opens the popup after the same delay.